In this flags enum, the request kinds Get, Detail, List and Insert each have their own bit. But controllers and managers use those names for the same routes as GetById, Search and Create. So a capability declared under one name never matches a check made under the other. These aliases should resolve to the same kinds.

Right now each request kind in this flags enum has its own bit. Search is 1L << 8, Read is 1L << 9, and Get, Detail, List and Insert take 1L << 10, 11, 13 and 16. GetById and Create are defined earlier in the enum with their own bits. So a manager that advertises Get in its Capabilities doesn't satisfy a check for GetById, even though both mean reading one resource. I'll make the aliases equal to the existing members: Get and Detail become GetById, List becomes Search, and Insert becomes Create. That way any combination or HasFlag test treats them as the same thing. The other option is to map names at every call site, but that spreads the equivalence around the code instead of keeping it in one place.

Bits 10, 11, 13 and 16 will be unused after this, so anything that persisted the old numeric values needs checking. Some code probably switches on these members. Case labels with duplicate values won't compile, so those switches need a look, along with any ToString or parsing that can now report any one of the matching names. Tests should check that Get, Detail and Insert equal GetById, GetById and Create, that List equals Search, and that a Capabilities value built from an alias passes the check made under the route name.